The cue-stick scripts for the offline modes compute the same quantities under different local names. The pulled fraction of the stick range, the cue's distance back from its anchor point and the power cap each get a different short or unclear name in each mode. In the help-mode stick, these are terse names that say little about their role. That makes it hard to compare the scripts side by side or to carry a fix from one to another. The help-mode stick should use the naming shared by its siblings, and its behaviour must stay exactly the same.

Today the drag handler in OfflineHelpStick takes the absolute stick travel, `newsticky - initsticky`, divides it by FIX_SIZE and stores it as `dvar`. It derives `alpha = 0.6f - dvar` and tints StickBgShadow only while that value is at least zero. Then it builds `dx = dvar*3.0f + 7.2f` to place the cue along the aim angle around `fixpointforcuestick`. On release, `MAXX` holds MAX_POWER_1. It scales the linear power, measured from the 0.7 dead zone, and caps the result, because `ychange` can lag behind the finger.

None of this is wrong. The trouble is the names. The low-AI stick calls the same fraction `tmpchange` and the virtual-user stick calls it `thanmove`. The cue distance and the power cap also vary from one script to the next. When I read these scripts side by side, I cannot tell at a glance that they do the same arithmetic. I am settling on one vocabulary across the stick scripts. The pulled fraction becomes `tilekeo`, the cue back-off distance becomes `dichgay`, and the cap becomes `maxpower`. The sibling files get the same treatment at the same time, including clearer names for the screen-space anchoring locals.

I could pull the shadow and cue-placement maths into a shared helper. The code hints at this, because every stick repeats the same sin/cos formula. However, each variant reaches into its own static manager: OfflineHelpClientClickManager, OfflineLowAIClientClickManager and the others. A helper would need those passed in, and the change would become a cross-class refactor. A pure rename carries no behavioural risk and is easy to review.

The main hazard is name collision. I need to check that this class has no field or other local called `tilekeo`, `dichgay` or `maxpower` in scope, which could be shadowed or clash. The virtual-user stick reads a static `OfflineVirUserLoadingControl.dichgay`. A local of the same name in this class is harmless as long as nothing here refers to that static unqualified, but I still need to check. The local `alpha` stays as it is. The shadow colour still uses `0.6f - tilekeo` directly, so the arithmetic is unchanged. The comments that name the variable have to be updated in the same edit so they do not go stale.

Nothing observable should change, so a test should pin down the numbers the comments promise. A half pull of FIX_SIZE should place the cue at distance 8.7 and set the shadow alpha to 0.1. With FIX_SIZE 6, a pull of 3.35 should give a power of 0.5 × 0.8 = 0.4. A pull beyond full range should still be capped at MAX_POWER_1, and a power at or below 0.01 should still reset the stick. If those hold before and after the rename, the change is safe to land.